The test comments in the level and tutorial/endless suites label each scenario with bare codes such as J15, J23, J24 and J25. These codes mean nothing to a reader without some outside list. Each comment should say in words what it covers, for example the stages, the king level, the moving map, the tutorial or endless mode, so the test suite reads on its own.

Right now the comments above the tests in Levels8To14Tests start with tags like "J15 through stages 8-14" or "J23, the king level". TutorialEndlessTests does the same with J24, J25 and "J5's ban". The codes probably come from some planning list, but nothing in the code explains them, so anyone reading the tests has to guess. The prose after each tag already describes the scenario well. I only need to drop the code and, where it was the subject of the sentence, put a plain name in its place: "Stages 8-14", "The king level", "The moving map", "The tutorial", "Endless mode", and "a stage's tower ban" for J5.

I'm not renaming tests or touching assertions. Only the comment text changes, and the existing references like MonitorData.KingLevel and MoveMapMode stay as they are. Other suites probably carry the same kind of tags and need the same pass, which I'll check with a search for these codes. Since nothing executable changes, no new test is needed. The suites should just build and pass as before.